When a window opens on a monitor that is not at the screen origin, the off-screen check compares it against the work area's size instead of its actual edges. It also snaps the window back to the primary monitor's corner. Windows should stay on their own monitor's work area.

Right now the method builds its limit point from the work area's Height and Width, converted to logical units. It then checks whether window.Top + window.Height or window.Left + window.Width goes past that limit. Height and Width are only the size of the work area. That matches the real edges only for a monitor whose work area starts at 0,0. A secondary monitor placed to the right of or below the primary has a larger offset, so a window sitting fully on it looks like it overflows. The reset then sets Left and Top to the bare offset, which moves the window onto the primary monitor.

My fix is to use rcWork's bottom and right, which are the real edges, and the X/Y ordering in the comparison stays as it is. For the reset I convert the work area's left and top to logical units and add the offset to them. That keeps the window on the same monitor. Monitors at negative coordinates then work as well, since left and top can be negative.

I should check whether DevicePixelsToLogical assumes a single DPI across mixed-DPI setups. Tests should cover three cases: a window inside a secondary monitor's work area is left alone; an overflowing window is reset relative to that monitor's origin; and the primary monitor still behaves as before.